The user control that lists job positions by organizational level is hard to read. Several of its methods use placeholder local names like `flag`, `str1`, `str2`, `control1`/`control2`/`control3`, `num`, `num1` and `num2`. Those names say nothing about what the values mean. This shows up when the default organizational level is selected, when grid rows are bound, and when job rows are parsed into psychometric and competence details. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The control's logic is mostly straightforward, but the local names hide its intent. When `DefaultOrganizationalLevelID` is non-zero, the code walks `ddlOrganizationalLevel.Items` looking for a matching value. It sets a boolean called `flag` on a hit. If nothing matched, it switches on `chkAllLevels` and reloads. Calling that boolean `defaultLevelFound` makes the `if (!…)` branch read as what it is: the fallback for a default that is not in the current list.

The row-bound handler is the worst case. `str1` and `str2` are the `id_perfil` and `id_nivel_organizacional` values pulled with `DataBinder.Eval`. They get packed as "profile,level" into the `hdnParameters` hidden field, which `SelectedParameters` reads back later. So `profileID` and `organizationalLevelID` fit, along with `parametersField` for the hidden field. `control2` is the `colJobPositionName` hyperlink, which is enabled or hidden depending on `EnableEditionLink`. `control3` is the `lblJobPositionName` label, shown as a replacement when the link is hidden. I'll call them `jobPositionNameLink` and `jobPositionNameLabel`. The comment above the packing already describes the format, and it stays accurate with these names.

In the parsing loop, `num`, `num1` and `num2` are 0/1 markers. They record whether the column after a value (and, for competences, the one after that) is non-empty. They then feed `IsKey` and `IsBasic`. I'll name them `keyMark` and `basicMark`. One could argue for dropping the ints and assigning `sJobItems[i + 1].Length > 0` straight into the properties. That would change more than names, though. I want this pass to be purely a rename so the result is trivially reviewable as behaviour-preserving. Simplifying the expressions can come later.

Reusing `keyMark` in both the psychometric branch and the competence branch needs care. C# rejects a local that shadows one in an enclosing scope. It allows the same name in sibling blocks. The two declarations sit in separate blocks of the loop body, so they should be siblings. I still need to confirm there is no `keyMark` further out in the method. The same goes for the other new names in their methods. I also need to check that the lambda `p => p.position == i` and the captured `i` are not affected. The build will catch any collision.

Nothing outside these methods should need to change. The names are method-local, and no markup or other code can reference them. The control IDs passed to `FindControl` ("hdnParameters", "colJobPositionName", "lblJobPositionName"), the data field names, and the style strings stay exactly as they are. They tie into the markup and the data source. Comments that mention the flag columns or the packed value still describe the code correctly after the rename.

Since this should be a no-op, tests should pin down the current behaviour rather than anything new. Three things matter:
- A default level present in the list gets selected without touching `chkAllLevels`. A missing default turns it on and reloads.
- A bound data row produces a hidden field value like "12,3". The link is enabled or hidden according to `EnableEditionLink`, and the label is shown when the link is hidden.
- A parsed row sets `IsKey` only when the next column is non-empty. Competence entries set `IsBasic` from the column after that.

If those hold before and after, the rename is safe.